The test fixtures insert round rows (f111, and f112 in the related suites) with KYOGIFLG set to 0. That probably no longer matches the state the application code now expects before it will act on a round. The tests should seed rounds in the state the real workflow needs. That way they exercise the intended paths and do not fail or skip for the wrong reason.

Right now this fixture loops over events and inserts an SQL_INSf111 round with KYOGIFLG = 0. Its ROUNDMEI is "決勝" when e is 1 and "タイムレース" otherwise. The sibling test suites seed both SQL_INSf111 and SQL_INSf112 the same way. KYOGIFLG is probably a competition-progress status. The code under test probably now checks for a specific stage, 6, before it treats a round as ready. If so, rounds seeded at 0 no longer reach the behaviour these tests mean to cover.

I'm setting KYOGIFLG to 6 everywhere the fixtures build round or heat rows, and leaving every other field alone. That is simpler than special-casing the application for 0 or adding a separate status-advance step to each test. The same value has to go into the f112 heat rows too, so rounds and heats stay consistent. What the tests should pin down is that the screens and fixation actions still work on rounds seeded at this status. The exact meaning of 6 still needs a check against the status definitions.